The display workspace code imports namespaces it never uses. This clutters the files, hides what each one actually depends on, and can break the build wherever an imported namespace is not available. Each file should import only what it really uses, with behaviour unchanged.

This file imports several of the workspace's sub-namespaces: Enum, Mapping, Property, UserLabels, UserLabels.Events, Validator, and also ModuleDisplayWorkspace.Selector. As far as I can tell, nothing in the file refers to a type from Selector, so that directive is probably a leftover. I want to drop the directive rather than add something for it to point at. Keeping an unused import only suggests a dependency that does not exist. If the Selector namespace is not part of this build, the compiler complains about it anyway.

The risk is an indirect use that is easy to miss. An extension method, an attribute, or a short type name might resolve only through Selector. Removing the import could also turn a name that is ambiguous today into one that resolves, so the file needs a careful look before I am certain. The same cleanup applies to the sibling files, which carry their own stale directives (Command, Core, Scripting, Menu, Navigation and others). I have to check each of those against its uses too. No test can pin down an import, so the check is that the project builds without errors and that the existing designer behaviour stays the same.